Layout code written inside subclasses of DWLinearLayout uses the Android spelling, such as Orientation.Vertical, when setting a layout's orientation. That code does not compile today. It should compile and set the matching Android orientation, so the layouts can be built again.

Inside DWLinearLayout and its subclasses, the name Orientation resolves to the nested internal enum, which has only lowercase vertical and horizontal members. It does not resolve to Android.Widget.Orientation. So Orientation.Vertical names nothing there. The existing SetOrientation assigns its argument to base.Orientation, so it probably takes the Android type, and a value of the nested enum can't be passed to it. I could rename the nested enum, or write global::Android.Widget.Orientation at every call site. Both mean edits across other files that I still need to check. Instead I'll add Vertical and Horizontal as aliases with the same values as the lowercase members. I'll also add a SetOrientation overload that takes the nested enum and forwards to the Android one, so existing call sites compile as written.

One edge case: because the aliases share values, a switch over this enum can't use both vertical and Vertical as case labels. The overload maps vertical to Android Vertical and every other value to Horizontal, which is fine while the enum has only two values. A test should check that SetOrientation(Orientation.Vertical) and SetOrientation(Orientation.horizontal) on a subclass instance give the expected Android orientation, and that the call returns the same instance so calls can be chained.